There is no test showing that a subreport linked to its parent applies its own group selection formula separately for each parent record. The case is a subreport in the details linked by region and grouped by product, with a group selection that keeps only products whose amounts sum to more than 10. For each region it should print only that region's qualifying product groups, with the correct totals, and none from other regions. This path combines linking, grouping, group summaries and group selection, so a regression there would give wrong reports with no error. We want this behaviour pinned by a test.

The existing render tests in this class build engines in code through RenderDataCache.createEmptyEngine. They add table sources and columns, feed rows with setData, and compare texts gathered through ReportRun. Linked subreports and group selection formulas are probably each covered somewhere, but I see nothing that exercises both at once. That combination is where state can leak. The subreport engine is re-run per parent row with a filtered record set, and the group selection set through setGF must be evaluated against group sums computed only from that filtered set. If sums were cached across parent rows, or the formula were evaluated before the link filter, a group could be kept or dropped wrongly.

I'll add a test that builds exactly that scenario. The parent has Regions with East and West. The subreport has Orders grouped by product, a group-name field in the header, and a SUM summary on amount bound to the group and placed in the footer. The group selection is "Sum({Orders.amount}, {Orders.product}) > 10", and addSubreportLink ties region to region. I'll interleave the order rows by region so that linking has to filter rather than just slice. East has A=5, B=30 and C=40, so A is dropped. West has B=20 and A=3, so only B survives. West's B appearing after East's groups also checks that sorting and grouping happen inside each linked run.

The comparison is strict at 10, and no chosen total sits at the boundary. That keeps the expectation unambiguous. The amounts are passed as java.lang.Integer so the number column gets the value type the engine likely expects. The assertion compares the joined texts of the whole render as "East|B|30|C|40|West|B|20". This pins the order, the exclusions and the per-region totals in one check. No production code needs to change for this test.